When a player asks for a timer video and no ad finishes (Unity isn't ready and Heyzap reports incomplete), the mission clock still gets reloaded from the saved "GameTime" value. That value can be left over from an earlier refill, which hands out time nobody earned. The clock should change only when a video actually delivers the reward.

Right now UI_Manager reloads gameTime from the "GameTime" pref as soon as a timer video is requested, whatever the outcome. The reload is tied to the request, not to the reward. If neither network completes, the pref still holds whatever an earlier refill wrote, and the clock quietly jumps to that stale number. I want the reload to happen only once the timer-video reward path has stored a fresh value. I could clear the pref after every reload instead, but the pref may be read elsewhere, so that needs a look and would spread the fix. Gating the reload on the reward keeps the fix in one place and makes the doc comment on gameTime accurate.

The test should pin down the failing path. I'll add a RewardedVideo_AdPaths row for a timer video with Unity not ready and Heyzap incomplete, expecting no reward and the dialog closed. I'll also seed "GameTime" with a stale 290 on every row. For the failing row, that value must not reach the clock. The rewarded rows should still pass with the seed in place, which suggests the reward path writes its own value before the reload.